The display-switching code is harder to read and maintain than it needs to be. Parameter and local names are misspelled ("ditsplayState", "activeScreeMode", and "reotate" in the rotation helper). Topology values pass through redundant double casts. The primary-display check tests a bare number, and only a comment explains it. I want these cleaned up so the code reads clearly and the primary-device test says what it checks. Behaviour must not change: topology detection, the primary-display check, display-state switching and rotation should all work exactly as they do now.

Today, the topology getter reads a value into outValue and converts it with (DISPLAYCONFIG_TOPOLOGY_ID)((uint)outValue). It does this twice: once into tmpResult for the switch, and again when assigning result in the matching cases. The topology code in the Methods namespace does the same with cTopId, and also wraps every case label in needless parentheses. CheckDevisMainDevice tests dev.StateFlags & 4. A comment above it notes that 4 stands for DISPLAY_DEVICE_PRIMARY_DEVICE. SetDisplayState takes a parameter named ditsplayState and builds its flags in a local named activeScreeMode. SetRotate takes a parameter named reotate. None of these is a bug. The cost is readability, and with the magic number, the risk that the comment and the code drift apart.

For the casts, I plan to convert straight to the enum. C# allows an explicit conversion from any integral type to an enum, so the intermediate (uint) adds nothing. It probably doesn't change the resulting bits either, as long as the code runs unchecked, which I expect. I'll leave the switch structure alone, including the default branch that just breaks, and the Methods version where an unmatched id leaves CurrentTopologyId at FORCE_UINT32. Reshaping that logic is a different change.

For the primary-device check, I prefer the existing Display_Device_Stateflags enum in Methods.WinApi over a new local constant. Then the flag's name lives in one place and the comment becomes unnecessary. StateFlags is used as an int here, so the enum member needs an (int) cast. I still have to confirm that DISPLAY_DEVICE_PRIMARY_DEVICE in that enum really has the value 4. If it doesn't, this "cleanup" would silently change which device counts as primary. While I'm there, the outer parentheses around the return expression can go.

The renames are purely local, except that they change parameter names on public methods. Any caller that passes ditsplayState: or reotate: as a named argument would stop compiling. I need to search the project for those before renaming. Positional callers are unaffected. The local activeScreenMode only appears inside SetDisplayState. I'll keep the comments about NONE returning false before SetDisplayConfig, and about result holding the Win32 status, as they are, because they still describe the code accurately.

This change adds no new behaviour, so a test should pin down that nothing moved. For the topology getter, each of the four known topology ids should map to itself, and an unknown value should leave the default result. CheckDevisMainDevice should return true for a device whose StateFlags has the primary bit set and false when it doesn't. SetDisplayState should still return false for NONE and for unknown states, and it should pass the same SDC_APPLY-combined flag for each of the four states. SetRotate should still call Deinit even when Init or Rotate fails. Much of this sits on native calls, so I'll probably settle for a successful build plus a manual check on hardware.